In the shop menu, just scrolling onto an item I already own marks it as selected and saves it as my current choice, so browsing quietly replaces my pick. Only the item I actually chose should show as selected. Also, the right/left hand toggle only plays a click sound and does not remember the choice.

In the item display code, the branch for an owned item shows selectText and also sets selected = true. The later if (selected) block then swaps in selectedText and calls ItemSelect, which saves the item as the current choice in PlayerPrefs. So any owned item counts as selected the moment it is shown. I'll drop that assignment. Then selected should reflect only the saved choice, probably from a comparison made earlier in the method that I should confirm. That choice still goes through ItemSelect, which just saves the same value again. I'd rather keep that call than remove it, because this is the smaller change. A test should browse onto an owned item that is not chosen and check that the saved choice stays the same and that "Select", not "Selected", shows.

ToogleHand only logs and plays the sound. I'll flip PlayerPrefs "LeftOrRight" with 1 - GetInt. A missing key reads as 0, so the first toggle stores 1. This assumes the key only ever holds 0 or 1. I still need to check that whatever reads the key in play, and the toggle's starting state in the menu, match the stored value. Toggling twice should return the original value.